Emptying a cereal bowl into the bin doesn't reset it: pouring cereal again continues from the old fill level instead of starting fresh. An apple that has been fully eaten keeps playing crunch sounds. Both break expected gameplay feedback, and the tests should catch them.

Right now ClearBowl only hides srCereals and leaves CounterState alone. So after Bowl1 is carried to the Bin, the next cereal pour picks up at the previous level. Once ClearBowl sets CounterState back to 0, a single pour from CornFlakesBox onto Bowl1Holder should give CounterState 1 and the CornFlakesLevel0 sprite. The bowl test checks exactly that after the IsEmpty check. For the apple, when spriteIndex reaches sprites.Length, the object is deactivated (or kept, via doNotDestroy), but the scheduled "Eaten" call is never cancelled, so it probably keeps firing and making crunch noises. Cancelling it at that point stops the extra sounds.

The apple test currently waits 1.5 and only checks that the sprite object is inactive and "Apple" still exists, which would miss extra crunches. I'm making it wait 3 and assert that the sounds are exactly "Crunch 2" and "Crunch 3", then that the object is inactive and "Apple" still exists. The milk refill also changes so counter gets defCounter rather than a fixed 3. These tests don't cover that, so it probably needs its own check.